The UI test suite checks the construction progress bar but nothing on the main HUD or the product tooltips. Two player-facing behaviours need covering. The HUD's soft-currency, premium and population counters and its experience bar should match the player's profile after a real gain: a house bought, finished at once for premium, and settled. A product tooltip should show the product's name, description and the premium price for the missing amount. Its "go to" button should close the tooltip, fly the camera to the trading shop and open that shop's panel. Without these tests, regressions here go unnoticed.

Today this test class starts the game through its `Start()` helper, pulls panels from `UIManager` and asserts on them, but it stops at the construction progress bar's pooling. I want two more facts in it, each driven the way a player would drive it. Nothing in the HUD or tooltip code needs to change for this. The work is in writing tests that reach the real counters and the real tooltip without reaching into private state.

For the HUD, I need a change that touches every counter at once. A house does that: it costs coins, skipping its construction costs premium, and finishing it gives experience and raises the city population. I build it from `IMapObjectsGenerator` with type 142, give it a temporary `MapID` of -1 in sector 1, and mount it at (22, 22) through `IGameManager.GetMap`. Then I wait until the server hands back a positive id, call `SkipBuilding`, and wait for both `IsConstructed` and `IsVerificated`. Whether type 142 really is a coin-priced house and those cells are free in the test data needs a look before I rely on it. The counters don't jump at once; they wait for the flying coins and then count. So I advance the player loop by a second before reading the labels instead of asserting right after verification.

I read the labels by child name (`_softAmountCurrency`, `_hardAmountCurrency`, `_populationAmount`), using a small `Label` helper that finds the child and reads its `TMP_Text`. That keeps the test on what is rendered rather than on private fields. Experience shows as a fill, so I compare the `Image.fillAmount` of `_playerExpProgressBar` with `CurrentExp` divided by the current level's `Experience` from the level balance data. I also assert that population went up and experience is above zero, so a test where nothing changed can't pass by matching stale numbers. I check the soft-currency label once before the purchase too, so the first value is known to be bound.

For the tooltip, I dispatch `SignalOnNeedToShowTooltip` with a `ProductItems` request for product 600, an amount of 2, a go-to callback, and an `ItemTransform`. The tooltip probably positions itself against that transform, so I hand it a fresh `RectTransform` rather than null. Then I check the `_specialItemsTooltip` under `TooltipsManager`: it is active, the title reads "Golden Ticket", the description reads "Buy it at the trading shop.", and `_hardCost` reads "6", which is two missing items at three premium each. Those strings and prices have to exist in the data the tests load. That is probably part of the accompanying data and still needs confirming.

The go-to path has three effects I pin down: the caller's callback runs, the tooltip hides, and exactly one `OnPlayerOpenedPanelSignal` fires, which shows the trading shop was tapped. For the camera, I'd rather not hardcode coordinates. After the go-to, I take `ICamera.Position`, swipe to the trading shop view's x/z with `CameraSwipeMode.Fly` myself, and assert the position is unchanged. That only holds if the button already led there, so it checks the destination without depending on map layout.

Beyond the two tests, the file needs its usings extended for the HUD, tooltip, map-object, product, camera, game-manager and population namespaces, plus `TMPro` and `UnityEngine.UI`. The tests rely on the shared server state being reset per test, as the other test classes do in their constructors.